When importing fuel records (abastecimentos) from BRANELORSmart, a reply that arrives with no body, such as a network failure or an empty error response, currently surfaces as an unclear failure or a null result. It should instead fail with a clear message giving the HTTP status and error. Replies with a body should still be handled as they are today.

Right now the method calls client.Execute and passes response.Content straight to JsonConvert.DeserializeObject<AbastecimentosResponseDTO>. When the request never reaches the server, or the server returns an empty body, Content is null or blank. Depending on which, deserialization either throws an unhelpful exception or quietly returns null to the caller. Neither outcome tells anyone what actually went wrong.

I considered failing on any non-success status code. I don't want that, because an error reply that carries a JSON body probably holds the server's own code and message, and the caller should get to report those. So the check is only for a null or whitespace body. In that case I throw an exception whose message includes StatusCode and ErrorMessage, trimmed so that a missing ErrorMessage does not leave a trailing space.

Tests should cover three cases. An empty body raises the exception with the status in its message. A whitespace-only body behaves the same way. An error status that comes with a JSON body still deserializes normally.